Notification severities are inconsistent across the module views. The same event gets a different level depending on which module raises it. A successful batch run, or a created batch or feature file, shows up as "ok" in one module and as "info", "Info", "notice" or "blue" in others. A batch error, a caught exception or a missing input or output value for a projection shows up as "warning" here and as "critical" or "Alert" elsewhere. Every module should report these events with one shared vocabulary: an informational level for successes and an error level for failures. That way users see consistent notifications and real errors are not downgraded to warnings.

In this view, the batch handler calls notify with severity.ok when the batch completes and again for each created batch or feature file. It uses severity.warning when BR reports a batch error and in the catch block for any exception. The chart projection handlers also call notify with severity.warning whenever no proper input or output value is available. Other module views do the same thing with different names, such as info, critical, Info, Alert, notice and blue. So there is no common meaning behind a level, and a genuine failure here reads only as a warning.

I want one small set of levels on NotificationCentre.NotificationDisplay.severity, namely information and error, and every module view should use them. In this file, the completion message and both "create file" notices become information. The "Error in Batch" case, the exception catch and the "No proper input value" and "No proper output value" branches of the chart projection handlers become error. I will not add per-module mappings or leave the old names as aliases. Aliases would keep the mixed vocabulary alive, and the aim is that a given event always looks the same. The titles, messages and control flow of each notify call stay as they are; only the severity argument changes.

This is not local to one file. Every other module view that uses ok, info, critical, Info, Alert, notice, blue or warning has to move to the same two levels in the same change. The enum itself and whatever renders it, probably the notification display's styling, still need a look. That check should confirm that information and error exist, are styled sensibly, and that nothing else depends on the retired names. A reference left behind will show up as a compile error, which is useful here. The exception path passes ex.Message as the detail text and should keep doing so.

A test should fix the mapping. A successful batch run and a created batch or feature file should produce an information notification. A batch error, a thrown exception and a null input or output feature in a projection handler should produce an error notification. A check across modules that the same scenario yields the same severity would guard against drift coming back.